When I import invoices from an Excel sheet with "reassignDateTime" turned off, a cell that holds a real Excel date does not come through as that date. Each invoice should keep the date in its own cell, while the invoice number still continues from the last stored invoice.

Right now the MainForm loader reads each row's dictionary values and turns every one into a string with ToString before adding it to the row. A DateTime cell therefore reaches _ImportExcel as text in whatever form ToString gives it, not as a date. _ImportExcel has a Gregorian date path that expects a DateTime, so it probably never sees one. When reassignDateTime is on, this likely goes unnoticed because the date gets replaced anyway. When it is off, the cell's own date matters.

The smallest fix is to pass the original DateTime through when the value is one, and keep the string for everything else. Parsing the text back into a date would be more fragile. To get the value at a position I first need the dictionary values as an array, since Values cannot be indexed. The empty-row check still uses the string form.

The existing test should then switch reassignDateTime to false and import a row with a real date. It should assert that the date stays 2026-11-21 and that the number becomes 503, continuing from the last stored 502.